The static counter on Sauver called isSauver is misleading. It reads like a yes/no flag, but it actually counts how many victims have been rescued, from 0 up to 3. The landing point, the victims, the fuel gauge and the rescue HUD all read or write it. It should get a name that says it is a count, so the win and message logic is easier to follow.

Sauver.isSauver is a static int. Each CVictime tagged "victimet" adds one to it when its trigger fires. jauge sets it back to 0 on loss and on restart, and Sauver.Start also sets it to 0. Sauver.Update compares it to 0, 1, 2 and 3 to swap the HUD texture. In pointAtterissage, a value of 3 makes the landing point 0.6 alpha. The sauvetage coroutine shows "Encore 2 victimes a trouver !" at 1 and "Encore 1 victime a trouver !" at 2. The "is" prefix suggests a bool, which makes a check like `isSauver==3` look odd. I'm renaming it to nbrSauves, a rescued count.

This is a pure rename, so behaviour must not change. Every comparison keeps its exact value, and every reset stays where it is. The doc comments in pointAtterissage and CVictime and the comment in Sauver.Start name the field, so they need updating too. I'm not wrapping the field in a property or changing how it resets. That would go beyond the naming problem. Since the field is static and [NonSerialized], no serialized scene data depends on the old name. I still need to search the whole project for any other script that reads it, because a missed reference would break compilation. To check, I'll compile and play through rescuing three victims, confirming the HUD textures, both messages and the transparent landing point.